In the FastFiveSetupTests constructor, the local variable named `res` actually points at the `GloftF5HP/res/sub` folder, not at `res`. The test is misleading to read: `a.bin` lands in `sub` and `b.bin` one level up in `res`. The variable's name should match the folder it holds.

The constructor builds the fixture with Folder(Path.Combine("GloftF5HP", "res", "sub")) and keeps the result in a local called `res`. It writes `a.bin` into that folder and `b.bin` into Path.Combine(res, "..", "b.bin"). Because the name says `res` while the path ends in `sub`, the `..` step reads as if `b.bin` sits above `res`, when it really sits inside `res`. Anyone checking which files the setup code should find at which depth has to re-derive the layout.

I'll rename the local to `sub`, so the `..` step visibly resolves to `res`. It is only a rename inside the constructor. The folder layout, the file contents and the later `apk` and `dir` setup stay the same, so no other code needs to change. No new test is needed either. The existing tests should pass unchanged, since the files end up in exactly the same places.